Several test classes (EncounterTests, MatchTests, RivalTests, TrainingTests and probably others) each declare their own private copy of the path string "CharacterManager.PlayerMovement" for the controlled player. If the player object's path changes, or a test needs a different player path, every copy has to be found and edited by hand, and a missed one fails in a confusing way. I want a single shared place on the test host session that names the player. Every test should refer to it, and the tests' behaviour should stay exactly as it is now.

Right now EncounterTests keeps a private const mPlayer holding "CharacterManager.PlayerMovement". A second const, mDefender, is built from it by concatenation: "hit " plus mPlayer plus " RunGoalEnemy.Enemies.0". The tests use mPlayer to read animator state names such as Tazi, SimsekSut, Happy, Unhappy, SagOrta and BacakArasi through s.Get. They also read IsShooting. The X helper uses it to get the player's x position through s.Position. MatchTests, RivalTests and TrainingTests each declare the same const with the same value.

The problem is duplication. Nothing binds these copies together. The player path is a fact about the scene that HostSession drives, so the tests should not each restate it. If it changes, every file has to change in step.

My plan is to put a public constant, Player, on HostSession and delete the private copies. The code itself suggests two other options. One is a shared base class for the test classes. That would force an inheritance structure onto xUnit classes that otherwise don't need one. The other is a static helper class that only holds paths. That adds a second place to look. HostSession already owns Get, Position, Value, Run and the "hit" command, so the name of the player object belongs beside them.

Player needs to be a const, not a static readonly field, for two reasons. First, mDefender is itself a const built by concatenating "hit " with the player path, and C# only allows constants in that expression. Second, a const string keeps every concatenation, such as HostSession.Player + ".PlayerAnimator.CurrentStateName", a compile-time constant just as it is today. The value has to be exactly "CharacterManager.PlayerMovement", so every path the tests resolve stays the same. That matters most in RivalTests, which casts s.Value(...) to PlayerMovement. It also matters for the "hit" commands in MatchTests and TrainingTests.

The edits in each file are mechanical. I remove the mPlayer field and replace each use with HostSession.Player. The replaced uses cover the Get paths, the X helper, mDefender, the "hit" strings, the Position calls and the Value cast. TrainingTests keeps its mModes array. Its mModes field then sits right after the class brace, which is fine. Other test files probably hold the same const as well, and those need to be found and converted in the same pass. Any leftover private mPlayer would compile and still work, but it would keep the duplication alive. After this, no test class should define its own player path.

No new test is needed, because behaviour is unchanged. The existing suites are the check. The encounter tests should still see Tazi after the dribble card, and a goal count of 1 with 501 skill points after the shot. MatchTests should still see speeds of 10.5 and 7 around the boost. RivalTests should still resolve the PlayerMovement instance. If anything fails, the likely cause is a typo in the shared value. That would break every test at once, which is easy to spot.